The lidar-based detectors cast the `Lidar2D` object to `Component` every time they read its mounting offset or status. This makes the pose math hard to read. The code should read the lidar's fields directly, keep the same pose results, and use clearer local names around it.

In this detector, `lidar` comes from `FindByName<Lidar2D>`. It is then cast to `Component` three times to read x, y and th, and those values are fed into `Transform2D` together with `DetourInterface.lastLocation` to get `lpos`. The casts are noise. They only work because `Lidar2D` is a `Component`, and `x`, `y` and `th` are probably reachable straight from the `Lidar2D` reference. I still need to confirm that `Lidar2D` does not declare its own fields with those names that hide the base ones. If it does, dropping the cast would read different values.

I'm applying the same cleanup to the sibling detectors so they stay consistent. That covers the pose casts and the casts around `getStatus()`, plus renaming confusing locals such as `noused`, `procedic`, `curX`/`curY` and `ColorslList`. None of this should change behaviour. A test should check that `lpos`, and the `g1x`/`g2x` values derived from it, stay identical for a fixed lidar offset and vehicle pose.